The collection and mission tests, like the other scene tests, reach their scene by loading it directly. A player never does that: they come from the main page and press its button. Leaving a scene and coming back skips the real navigation as well. Script errors are only checked at the end of a few tests, so errors thrown during other steps go unnoticed. The tests should reach every scene the way a player does and fail on any script error.

Right now the `In` helper starts a fresh save with the collect and mission builders, applies `prepare`, calls `Run.Load(scene)` and steps once. That puts the scene in place without the main page ever existing. The re-entry in the collection test does the same thing with `Run.Load("collect")`, and so does the mission test with `Run.Load("mission")`. The kept setting object, the back key and the main page's buttons are never exercised on the way in or out. So a broken button or a script error raised during the transition would not show up. Only the mission test ends with `Assert.Empty(Host.errors)`, and that check only covers what happened to be logged.

I'm moving the shared setup into `Run`. `OnMainPage` registers the main scene, prepares the state and loads the main page. `Visit` clicks `Canvas/mainPage/<button>`, asserts that the click landed and steps twice so the new scene starts. The `In` helper just combines the two. To re-enter a scene, the test leaves it the way a player would: Escape from the collection, `Canvas/back` from missions. It steps, then visits again. The button names "collect" and "mission" should match the main page buttons, and that still needs checking against `MainScene.Build`. The per-test error assertion moves into an assembly-wide before/after attribute. It clears `Host.errors` before each test and asserts they are empty after, so I drop the inline check. Shop, main, back-key and start tests get the same treatment. The tests should still pin down the monster and mission counts after the round trip.